The host's "tap" command calls a shown button's action directly, so game code that reads the mouse during that tap sees no finger down or lift. Make a tap behave like a real touch, as it would in Unity. Separately, make the "screen" dump report when the ad banner is shown, so tests can check for it.

Today the tap command looks up the button with UIShown.Button, posts its action with Player.Post, and steps one frame. Input never changes, so the mouse position and button stay wherever they were. Game scripts that poll the mouse, for example to ignore board touches while a button is pressed or to react to a release, behave differently than they would on a device. I will move the mouse to the button's centre with UIShown.Centre, press it, and step one frame. Then I release it and post the tap, so the release and the action land in the same frame. That matches when UIToolkit reports a touch. I prefer this to setting input inside the posted action, because the press has to be visible for a whole frame before the lift.

The screen dump lists sprites and alerts but not the ad banner. Adding a line when AdBanner.shown is true costs little. UIShown.Centre probably needs checking for buttons found by index. A test should tap a button and confirm that the mouse reads released in the frame the action runs.